Several reports get little or no coverage from the existing rendering tests. Nothing checks that the saler reports match a play's prices by grade rather than by price row id. Nor is it checked that a number of other reports render the same document twice, or that they cope with the shared table cases. It is also unchecked that they still print orders when F_UseAdvance or F_VoucherMoney is empty. I want these reports held to the same checks as the ones already covered, so that a regression in any of them is caught before it reaches users.

The test class already has a small set of data-driven theories that render a report from a fixture dataset, sometimes after a mutation callback, and compare the HTML. ReportMadeTwiceShowsTheSameDocument prepares a report and checks that a second run gives the same output. A theory takes a report type, a table name and an expected string such as "600.00". ReportPrintsOrdersWithThisValue overwrites a column on the orders with a given value and checks that the orders still print. Each theory lists only some of the reports in the library. Reports such as PrjPlayBoxOfficeEx, ErrorRecoveryReport, SalerReportExIncludeOnLinePay, SalerQRReport, PrjDayReport, the PrjCheck family and SalerSplitHourReport are not enrolled where they probably belong.

The gap I care about most is the price lookup in the saler reports. In the fixture, Tb_PrjPlayPrice rows probably have F_Id values that happen to coincide with grade numbers within each play. A report that joins items to prices on F_Id instead of on grade passes today by luck. To expose that, I add a theory for SalerQRReport and SalerReportEx that renumbers every price row with a running counter across all plays. After that, play 2's price ids no longer line up with the grades 1 and 2 its items name. The assertion is that the rendered HTML equals the rendering of the untouched fixture. If the report still finds prices by grade, play 2's block keeps both price columns and the document is unchanged. If it keys on id, columns drop or values move and the comparison fails. Comparing against Render(reportType) rather than a hand-written expected string keeps the test independent of layout details. It also pins exactly the property in question: renumbering ids must not matter.

For the remaining reports I extend the existing theories with more InlineData rows rather than writing new tests. The assertions already express the properties I want: stable output on a second run, the expected total from the named table, and tolerance of a null column. Duplicating that logic per report would only spread it out. I add PrjPlayBoxOfficeEx, ErrorRecoveryReport, SalerReportExIncludeOnLinePay and SalerQRReport to the twice-made theory. PrjDayReport, PrjCheckMonthReport, PrjCheckMonthReportEx, PrjCheckDayReport, SelfServicePrjPrintDayReport, PrjMonthReportV4, PrjPolicyMonthReport and SalerSplitHourReport go into the table-and-total theory, each paired with the table it reads and "600.00". The order reports that carry F_UseAdvance or F_VoucherMoney join the null-value theory.

The table choice per report needs care. The check-month and check-day reports probably aggregate from Tb_OrderItem, while the day, month, policy and split-hour ones read Tb_Order. I need to confirm each report's actual source before settling the rows, since the wrong table would make the theory test nothing. Some reports already appear in the null theory with a different column. SalerOrderFlowReport is there with F_StateId, SalerReportEx with F_UseAdvance, and SalerPolicyPriceSelvaBexOneReport with F_VoucherMoney. The new rows add only columns not yet covered for that report, so nothing is a duplicate.

Edge cases in the price test: the renumbering walks every price row in table order, so the first play keeps ids close to its grades while later plays diverge. That is why the doc comment speaks of play 2 specifically. If the fixture had a single play, the test would prove nothing. It relies on the fixture having at least two plays with overlapping grades, which I should keep in mind if the fixture changes.

No production code changes with this. If any newly enrolled case fails, that points to a real defect in that report, to be fixed separately rather than hidden by dropping the row.